The drone and fever pickup test holds an unarmoured stock car in the middle lane for two minutes, so the car can probably die midway. A dead car should not collect or apply pickups, and the test should still show collection and the run speeding up.

Today AbsVehicleController.OnTriggerEnter handles any "Item" collider without checking whether the vehicle is dead. A destroyed car can therefore still collect the fever pickups, and the test's two-minute hold probably passes partly because of that. Once the controller returns early when stateParameterShip.isDie is set, a car that dies in the lane will stop collecting, and the test's claim that the car collects and applies the pickups would no longer hold for a weak car. I want the test to cover a live car, not to depend on the old behaviour.

I could shorten the hold or move the car off the middle lane, but that would weaken what the test exercises. Instead I seed the save with upgraded armor, machine gun and extra gun levels through PlayerPrefManager before PlayerPrefs.Save and TestGame.Boot, so the car is likely to survive the whole run. The test should still check that the pickups drop, that the car collects and applies them, and that the run speeds up, with the car alive. The exact level arguments are a guess that still needs checking against the vehicle data.